The window now holds three device views, Livedash, AIO and MB2, and there is no way to switch between them. A tab button for each should show only that device's view and open its first available settings group, so every panel can be configured from one window.

Today the window's code handles minimizing and group selection through Group_Btn_Click, but the three containers Livedash_UI, AIO_UI and MB2_UI have no click handler that switches between them. One handler fits best. It casts the sender to a Button, sets the matching container to Visible, and sets the other two to Hidden. That keeps all three tab buttons on a single path instead of three near-identical handlers.

After switching, the new tab shouldn't show an empty or stale group, so I reuse Group_Btn_Click with a null event argument rather than duplicating its selection logic. Livedash opens Btn_HW and MB2 opens MB2_Btn_HW. The AIO groups can be hidden depending on the attached device, so I fall through AIO_Btn_HW, then AIO_Btn_PG, then AIO_Btn_Lighting, checking visibility. Group_Btn_Click must tolerate a null RoutedEventArgs; that needs a look. The XAML must wire TabBtn_Livedash, TabBtn_AIO and TabBtn_MB2 to this handler. A test should check that exactly one container is visible and that the AIO fallback lands on Lighting when HW and PG are hidden.